The drawing and measuring code is cluttered with casts and conversions that do nothing: a float expression cast back to float when the bottom bar is drawn, Convert.ToDouble wrapped around values that are already double in the angle and ratio calculations, and "ReSharper disable" comments around the pointer-index arithmetic. This noise makes the geometry hard to read and hides the real arithmetic from anyone checking the Cobb angle maths. I want these spots tidied so each expression shows plainly what it computes, with drawing, touch handling and every computed angle staying exactly as they are now.

The code carries layers of defensive casting. The bottom bar is drawn with height - (float)(height * 0.115f), but an int times a float literal is already a float, so the cast adds nothing. In the angle code, yy1 and yy2 are declared double, and c and d come from Math.Atan(Convert.ToDouble(xx1) / Convert.ToDouble(yy1)). xx1 is probably a double as well. Either way, dividing by a double gives double division, so the conversions are dead weight. The same holds for x = Convert.ToDouble((sx4 + thirdx) / yy2): the division is done in double before the conversion runs. For y = Convert.ToDouble(width - sx3 - thirdx) / yy1, the conversion happens before the division. Dropping it still divides by the double yy1, so the result type and value are the same.

I am removing the wrappers and keeping the arithmetic as it is. Converting a float or int to double through Convert.ToDouble gives the same value as the implicit widening, so no result changes. I am not reordering or regrouping any expression, because the lines and angle calculations share the offsets thirdx and 5*thirdx and must stay in step. The yy1 != 0 and yy2 != 0 guards and their else branches stay unchanged, so the zero-denominator case behaves as before. For the pointer index, only the ReSharper suppression comments go. The (int) casts on ev.Action and the MotionEventActions masks stay, because the bitwise and shift arithmetic is written on ints and I am not changing that expression. The comments only break up the statement.

The same redundant casts appear in the sibling views: the same DrawRect pair, double casts in the colour-picker hit tests, float casts on GetX/GetY, Convert.ToInt32 on values that are already ints, and e.Message.ToString(). I will clean those in the same pass so the views stay consistent. In each place I need to check that the operand types really make the cast a no-op, especially where an integer division feeds a text size. A comment there already documents the rounding down, and that rounding must stay.

A test should check that the computed angles c and d, and the values x and y, are the same as before for a fixed set of marker positions. That set should include a vertical case where yy1 or yy2 is zero. The bottom bar rectangles should still start at the same pixel rows for a given height, for example 2000.